The userspace sets up its settings and the radiant dash, but nothing anchors facets to the user in userspace. Facet anchors should exist there from the start and be tied to that dash, so the dash's facets follow the user's avatar anchor points.

Today OnAttach in Userspace adds a "Settings" slot with SettingManagersManager and a "Radiant Dash" slot with UserspaceRadiantDash, and discards the dash reference. The facet anchors manager exists, but userspace never creates it, so anchor points have no roots there. I keep the dash component in a local, add a "Facet Anchors" slot with UserspaceFacetAnchorsManager, and point its Dash reference at that dash. I do this at attach time rather than having the manager look the dash up later, so the pairing is set from the start and there is no lookup that could pick the wrong dash.

The manager's update still expects a LocalUserRoot in userspace. Userspace has no avatar, so I plan to change it to take the user root from the pose's own world and carry position, rotation and scale over with WorldManager. Tests should no longer attach settings or a dash by hand. A test should check that anchors follow their pose and close when the pose is gone.